The menu object's code still goes through two unclear ref-alias properties, P30ykoItsa for the entries' font and p8jmbaH77J for the pressed brush. Nobody reading it can tell what they are. The code should use the real field names throughout so the dispose, load, change-handling and web-export logic reads plainly, with behaviour unchanged.

Right now P30ykoItsa is just `ref font` and p8jmbaH77J is just `ref m_oPressedBrush`. They sit next to readable aliases such as pressedBrush and selectionColor. Because these are ref-returning properties, every use already works on the underlying field. So swapping in the field names changes nothing at runtime, including the `= null` assignments during disposal. In this dispose block the font is unregistered from ProcessPropertyChanged and ProcessPropertyChanging, disposed and nulled. I'll write that against font directly.

I'm using the field names rather than the pressedBrush alias for the brush. The dispose code already touches fields like menuConfig, so fields read more consistently there. Every place that references the obscure names has to move together: registration and unregistration, the sender and obj comparisons that raise "MFormat", LoadComponentData, the CSS export, and disposal. Only then can the two alias declarations be deleted. The compiler will catch any use I miss. A test should confirm that font changes still raise MFormat and reload the menu font, and that disposal leaves font null.